In the take-out pricing code, the local variable that holds the card's kind ("优惠卡" or "储值卡") is named `kahao`. Everywhere else in this code, `kahao` means the card number; it is the column queried in t_huiyuan_faka, for example. Readers keep mistaking the card-kind checks for card-number checks, which makes the discount branches hard to follow and easy to break. The variable should carry a name that says it holds the card kind, in both the discount-card and stored-value branches and in the comments that refer to it. Pricing behaviour must not change at all.

The pricing routine has two large branches. In the discount-card path, a local string is declared with the value "优惠卡". In the stored-value path, a separate local with the same name is declared with "储值卡". Every pricing mode then decides between youhuika, youhuika_type and the chuzhika routines by first checking that this string is not empty and then comparing it to "优惠卡". That covers the fanwei == 2 mode, the mode where store-discounted components go to the card routine, and the per-service washing, 织补, 皮衣 and 染色 sub-branches. The string is named `kahao`. The same routine also builds queries such as "select * from t_huiyuan_faka where kahao='...'", where `kahao` is the card-number column and the value comes from txtcard.Text.

That clash is the whole problem. Someone reading "if (kahao == \"优惠卡\")" reasonably assumes a card number is being compared against a literal, which makes no sense, and then has to trace back to the declaration to see that it is really a card kind. Several comments repeat the misleading name, for example "kahao is fixed to \"优惠卡\" above" and "kahao is \"储值卡\"". I want the name to match the meaning. `kazhong` fits the existing vocabulary, because the card-type table is already called t_kazhong_leixing.

I am doing a plain rename rather than something larger. The code would suggest folding the repeated checks into a helper, or turning the fixed string into a constant or an enum. Both would touch dozens of nested blocks and risk changing which routine runs in some corner. The goal is only that the name stops lying, so I change the identifier and nothing else. The string literals, the comparison order, the arguments to youhuika, youhuika_type and the chuzhika routines, and the control flow all stay as they are.

Scoping needs a check. The two declarations sit in the two halves of an if/else, so each `kazhong` is its own local and they cannot collide. I still need to confirm that no other local, field or parameter named `kazhong` is already visible in either branch, because a field with that name would be silently shadowed. I must also leave the SQL text alone: the `kahao` inside the query strings is a database column and has to stay `kahao`. The same applies to any other real card-number use of that word elsewhere in the method.

The change reaches every card-kind check in both branches, plus the comments that name the variable: the one above the fanwei == 2 call, the header comment of the stored-value branch, and the note next to its declaration. Because the method is long and the checks are copied many times, I will let the compiler confirm coverage. Any occurrence I miss becomes an undeclared-identifier error, so a clean build means every reference was converted. No other file should need editing, since the variable is local.

For testing, what has to stay fixed is that prices are unchanged. A check should run the take-out pricing for a discount card and for a stored-value card under each fanwei mode, including cases where the card rate is below the store rate and cases where it is not. The resulting zhehoujia and heji values should match what the code produced before the rename, for identical inputs.